When one character gains the immunity effect (ID 100017), every stun and every root in the game ends, not just those on that character. Immunity is meant to clear crowd control only from the character it is applied to. Other characters should stay stunned or rooted until their own effects run out. There is a second problem: a root that has ended still reacts to its former target taking damage and to later effect applications, because it never stops listening to those events. Both problems affect combat outcomes. Ended effects also keep accumulating stale event handlers.

Today both the hard CC handler in HardCCEffectScript and CheckIfImmunityOnApply in RootedEffectScript react to the effect manager's onEffectApply event. They check only that effectID equals 100017. The event is global and passes the target, but neither handler compares that target with its own. So any immunity anywhere removes every stun and root. Separately, RootedEffectScript.DoBeforeDestroy resets the target's combatState to None but never detaches TookDamageCheck from target.tookDamage or CheckIfImmunityOnApply from _eventManager.onEffectApply. The handlers outlive the effect. They keep the destroyed script reachable, and they can call RemoveEffect on something already gone.

The fix is to compare the event's target with this.target in both handlers, and to unsubscribe both delegates in DoBeforeDestroy. I could instead make the effect manager raise per-character events, but that would widen the change to every subscriber. A target check keeps it local. In the hard CC check, the guard sits next to the existing effectApplied and destroyed checks. Since the parameter shadows the field, I need to write this.target explicitly. The root subscriptions probably live in its setup code, which I should check so that each subscription is undone exactly once.

The test needs a stun, a root and an immunity on three separate bears. The stun comes from database ID 300001 and the immunity from 100017. A root, though, is not an effect the database holds for me to use. I will add a helper that builds an EffectData at runtime, whose prefab carries a NetworkObject and the script with a given duration, and passes it through EffectManagerServer's AddEffectOnCharacterStatsBaseClass. After one frame, the stun and the root must both still hold. After the root's duration of 5 passes, the rooted bear's state must be None. At that point no RootedEffectScript may appear in the invocation lists of tookDamage or onEffectApply. I will read those lists by reflection through a second small helper.